Load-case selection code is split across two namespaces, `Wall.LoadCases3` and `LoadCases2`. So editors and view models must import both just to reach one concept, and `LoadCaseSelectionViewModel` has to name its interface with a fully qualified global path. Bring this into one clearly named namespace so the load-case selection pieces live and are imported together.

Right now the interface that holds the selected load case, the modified and visited flags and the navigation commands is `LoadsContext2`, and it sits in `Wall.LoadCases3`. Its implementation, `LoadCaseSelectionViewModel`, sits in `LoadCases2` and has to write `global::Wall.LoadCases3.LoadsContext2` to reach it. The odd numbered names tell a reader nothing. Many consumers, including the linear load editor here, import one or both of them. I'll move both types into a single `LoadCaseSelection` namespace. That lets the view model name `LoadsContext2` plainly, and callers need one using instead of two. I'm not renaming the types themselves, which would spread the change much wider.

In this file the two imports change: `global::Wall.LoadCases3` inside the `MeldaZa.Products.Wall.Editor.Loads.LinearLoad` block, and `Wall.LoadCases3` inside `LinearLoadEditing`. They become `global::LoadCaseSelection` and `LoadCaseSelection`. Files that imported both old namespaces keep only the new one. The `global::` prefix stays where it was, because inside a `MeldaZa.Products.Wall...` namespace block an unqualified name could probably resolve against an enclosing namespace instead of the top-level one. I still need to search for any remaining `LoadCases2` or `LoadCases3` references and XAML namespace mappings. A clean build is the main check, because this refactor changes no behaviour.